When an existing unit is replaced by one with a different type name, the update path only compares channel details and can report nothing changed. Such a replacement should be treated as both an attribute and a status change. Also, adding a new channel or component should go through this class's own add logic.

In the update path, when an old unit exists, the code calls IsChannelChanged to set bAttributeChanged and bStatusChanged and then calls UpdateChannel. IsChannelChanged probably compares channel-level fields only. So a unit whose TypeName differs from the old one can come out with neither flag set, and listeners never learn that the unit became a different kind of thing. I'll compare TypeName first. If it differs, I set both flags and skip the detailed comparison, since a type swap outdates everything. Otherwise IsChannelChanged runs as before, and UpdateChannel is still called in both cases.

Separately, the new-unit branch for CHANNEL or COMPONENT calls base.AddChannel, which bypasses any override in this class. Calling AddChannel instead lets the class's own handling run. Whether an override exists, and whether it ends up calling the base, still needs a look. Tests should cover three cases: same TypeName, which keeps IsChannelChanged's result; different TypeName, which sets both flags; and a new channel going through AddChannel.